The COM-facing wrapper methods have some needless clutter. There are stray semicolons after if/else blocks and catch blocks. The DBNull handling in AS_GetRecords uses a temporary variable and an array check that re-tests for DBNull. That check can never be true, and a comment tries to explain it. The cleanup should tidy this without changing any behavior seen by COM callers.

In AS_GetRecords, a DBNull Params is replaced with an empty string through a throwaway local Parx. The next check tests both that Params is an object[] and that it is not DBNull, joined with a non-short-circuit &. After the replacement, Params can never be DBNull. Even without it, anything that is an object[] is never DBNull. So the second half of that condition is dead, and the comment explaining it only exists because the code is confusing. I assign the empty string to Params directly and test only for object[]. Behavior stays the same. DBNull still becomes "" and then follows the non-array branch, wherever that leads. Null CommandText still becomes "".

The other edits are purely syntactic. I drop the empty statements left by the trailing semicolons after the if/else in AS_ApplyUpdates and after the catch block near the end. The null-to-DBNull return and the COMException message format, which joins the type name to the message with no separator, stay as they are. A test should pin down three cases for AS_GetRecords, using DBNull, a real object[], and a scalar Params. Each should produce the same Pars as before.